ProbabilityCalculator is full of bare magic numbers. The precision-distance formula hard-codes 0.58, 0.31 and 5, and the "any side" hit scenarios are keyed by a literal 3 in two separate places that must stay in agreement. The values and the way scenarios are chosen should stay exactly the same, but these numbers should live in shared, named definitions so they can be tuned and checked against each other in one place.

GetMaxLocationDistanceForPrecision builds its result from two locals, 0.58 and 0.31, times (5 - playerPrecision). The 5 is really the top player precision, and the two coefficients are gameplay tuning values. I plan to use shared constants for the base distance, the per-point coefficient and the max precision. That keeps the formula as it is and only names its inputs. The doc comment still talks about precision above 5 shrinking the result, so the new constant has to equal 5, and 0.58 and 0.31 have to carry over exactly. If the constants class lacks these members, I add them with those values.

The "any" scenarios are a bigger trap. The loader stores them under key 3 in scenariosByActionSide, and the selection code probes and iterates hitScenarios[type][3]. If either literal changes alone, general scenarios vanish without any error. I plan to switch both to (int)Player.ActionSide.ANY. I still need to confirm that ANY exists and casts to 3, because the comment says 3 was picked so it cannot clash with Left, Middle and Right. While I'm in that block I'll also return hc.getRandomLocation directly rather than through a temporary. A test should check that GetMaxLocationDistanceForPrecision(2) returns 1.51 and (5) returns 0.58, and that a scenario file with an "any" entry still gets chosen when its cumulative probability is reached.